The code that places the player's ship across from the enemy in battle is hard to follow. A single helper takes a true/false flag to choose between a ship's leftmost and rightmost room edge, and it tracks a "first room" state by hand. I want the placement to read plainly, as enemy left edge minus gap minus player right edge, without changing where the ships end up.

Right now the player ship's x comes from RoomsEdge(enemy, false) - BattleGap - RoomsEdge(Ship, true). RoomsEdge walks ship.Rooms and, for each room, finds its left edge relative to the ship from GetWorldPosition on the room's grid cell. When the flag is true it adds the room type's Size().x. It then folds the results with Max or Min in one nested conditional, using a `first` flag to seed the result. The boolean parameter hides which edge is meant at the call site, and the ternary chain is easy to misread. I'll reduce the helper to what both directions share, the left edge of one room. At the call site I'll take a LINQ Min over the enemy's rooms and a Max of left edge plus width over the player's rooms, which needs System.Linq. That puts each side's meaning right where x is computed.

One difference matters. The old loop returned 0 for a ship with no rooms, while Min and Max on an empty sequence throw. I still need to check whether either ship can reach this point with an empty Rooms list. A test should place a player and an enemy with rooms at several grid positions and widths, and confirm the gap between the enemy's leftmost edge and the player's rightmost edge equals BattleGap, the same as before.